The unit loops in the drag-and-launch code use a single-letter variable, `i`, for an ally unit, and the same name is reused in another loop for an enemy. In a codebase where `i` normally means an integer index, this makes the launch, dash-damage and landing logic harder to read. The same habit appears in the stalactite trap's hit loop. I want each loop variable to say what it holds, a unit or an enemy. Readers should be able to follow these loops without checking types, and game behaviour must not change at all.

Today the launch routine walks every team in `Allys.Teams` and then every `AllyUnit` in each team, calling each one `i`. It skips dead units. While `Game.isFighting` is true it turns off the unit's `AIFight`. It then turns off the unit and calls `AddForce` on its `Projection`, scaled by `force.magnitude * 30f` and `jumpTime`. The dash code collects nearby enemies from `Game.GetNearEnemys(16)`, also as `i`, and then gives every ally its own copy of `DashDamage`, with damage based on `DamegeXDamageScale * dash`. `JumpEnd` repeats the outer loops to turn the units back on. Nothing is broken here. The one problem is that `i` stands for two kinds of things across four loops, which hides what each loop works on.

I'll rename the ally loop variables to `unit` and the enemy one to `enemy`. I'm keeping the foreach structure and not switching to indexed loops or LINQ, so the edit stays a pure rename that is easy to check. The team loops keep `t`, because `t` only stands for a team here. Scope needs a check. Each renamed variable is local to its own foreach, and none of the new names collides with a field or local in those methods. So every read of `isDead`, `enabled`, `GetComponent`, `gameObject` and `transform` still resolves to the same object. The misspelled `DamegeXDamageScale` and `GetNearEnemys` stay as they are, because renaming them would reach into other files.

I'll apply the same rename in the stalactite trap's loop over `Allys.Units`, where `hitLs` and `OnUnitGetHit.Main` take the unit. There is nothing new to test. The existing behaviour should hold: dead units are skipped, the AI is re-enabled only while fighting, and each unit is hit at most once per fall.